When an assertion or other exception fails inside a dialog handler in the UI test helper, the failure does not surface cleanly. The modal dialog probably stays open, the test waits until its timeout, and the real error is lost or shows up in the wrong place. The new voucher tests also need to select rows in a Syncfusion bill grid and read the bills it lists. Dialog failures should close the dialog, stop any pending wait early, and be reported by the test with the original message. Forms the program leaves undisposed should not disturb the next test.

Today `When<T>` registers a handler that only casts the form and calls the test's action. The action runs from the timer-driven `Tick` while a modal dialog is up. If it throws, for example because an `Assert` inside it fails, the exception escapes into the message loop. The dialog stays open, `Until` keeps polling until its deadline, and the test reports a timeout or something unrelated instead of the assertion. The new purchase-bill test nests `When<frmUpdatePurchaseBill>` inside `When<frmSearchPurchaseBill>` and asserts inside both, so this matters now.

I'll wrap each action in a try/catch. On an exception I keep it in a static `failure`, close the form so the modal call returns and the test can go on, and return true so the handler counts as done. I keep only the first exception (`failure ?? ex`), because a later one is usually a knock-on effect. `Until` returns false as soon as `failure` is set, so nobody waits out the timeout. A public rethrow helper clears the stored exception and throws a new one whose message starts with "In a dialog: ", with the original as the inner exception, so the test names the real cause. I could let the exception escape the tick handler instead, but that would go through WinForms' thread-exception handling and never reach the test reliably. `UseNewDatabase` must reset `failure` to null so one test's failure never leaks into the next.

I also need small grid helpers. `Select` sets `Selected` on each row by a predicate over `row.Tag`, and `Rows<T>` returns the tags of type T. I'll probably need to check that the Syncfusion grid's rows really enumerate like that. Separately, tests now dispose `main` instead of hiding it. For forms the program itself never disposes, `UseNewDatabase` forces `GC.Collect` and `WaitForPendingFinalizers` first, so finalizers run while the display still exists rather than at some later, unpredictable point. A test should show that a failing assert inside a dialog closes that dialog, ends `Until` early, and comes back through the rethrow helper with the original message.